A few local variable names in the main form are misleading and make the code harder to read. Two dialog variables are called `dlg2` even though there is no first dialog next to them. In `ExecSQL`, `conn` holds the connection string while `myconn` holds the actual MySQL connection, which is the opposite of how `connString` is used for the string elsewhere in the same file. The names should be tidied so they say what they hold and match the rest of the file. Nothing the user sees should change.

In the startup path for Windows authentication, the code opens a `DbLoginDlg` stored in `dlg2`. If the user confirms, it builds a connection string from `dlg2.UserID` and `dlg2.Password`. In the `BackgroundTask.QueryLogInfo` branch of the completion switch, a `LogInfoDialog` is also held in `dlg2`, filled from `logSummary`, and shown. In `ExecSQL`, the string from `UtilClass.GetConnString()` goes into `conn` and the `MySqlConnection` goes into `myconn`. None of this is wrong at runtime. The names are just confusing. A "2" suggests an earlier dialog the reader should look for, and `conn` meaning a string clashes with the `connString` convention used in the login branch of the same file.

My plan is a pure rename. Both dialog locals become `dlg`. In `ExecSQL`, the string becomes `connString` and the connection becomes `conn`. That way `conn` always means a connection object and `connString` always means text. I am keeping the code structure as it is. I could also wrap the connection in a `using` block or close it in `finally` in place of the duplicated `Close()` calls, but that would change behavior, so it belongs in a separate change. This one stays easy to review as rename-only.

The risk is a name collision. In C#, a local declared inside a `case` section is scoped to the whole switch block. So I need to check that no other case in that switch already declares `dlg`. I also need to check that the enclosing method of the login branch has no other `dlg` in an overlapping scope. The original `dlg2` may have been chosen to avoid exactly such a clash. If there is a conflict, the compiler will reject the rename with CS0128 or CS0136. In `ExecSQL`, the new `connString` must not shadow a field or parameter of the same name in a way that matters. The method takes only `sql`, so the only thing to check is a possible class field.

Because behavior does not change, there is no new unit test to write. The check is that the project still compiles. After that, a quick manual run should confirm that the DB login prompt still stores credentials, the log info dialog still shows the counts and dates, and `ExecSQL` still reports the affected row count or the exception message in the status label.